healthScript has pointless temporary variables in two places. The damage calculation multiplies by a constant 1 stored in a throwaway float. The material recolouring copies an array element into a local, sets it, and writes it back. Both should read plainly with no change in behaviour, so the health and tinting logic is easier to follow.

In the damage branch, currentHealth drops by damageRate * (temp / 3.0f), where temp is always 1. That is just damageRate / 3.0f, and it fits the comment that the default damageRate 1 removes about a third, so totalHealth 1 takes three hits. I can fold the constant in directly. The float arithmetic should give the same value as before, and cantDamage and the hp_bar update stay as they are. In the recolour method, Material is a reference type. Pulling tempMats[index] into a local and assigning it back into the array does nothing extra, so setting tempMats[index].color and then reassigning tempM.materials is equivalent.

The reassignment to tempM.materials stays. Renderer.materials hands back per-object instances, as the comment says, so only this bike changes colour. I keep it unchanged instead of second-guessing whether it is needed. An out-of-range index fails just as it did before. A test should check that three hits at damageRate 1 still bring health from 1 to about zero, and that only the chosen material slot changes colour.